Image checking breaks right after a download. The response body comes back as a forward-only network stream, but the format checks and the Magick-based read need its length and need to rewind it. Each downloaded image should be readable from the start as many times as needed, including when a cached result is checked again.

Right now the download path blocks on httpClient.GetStreamAsync and stores the result in imageStream. That is a live response stream. Several readers need more than that. contentIsAnImage sets stream.Position back to 0 in its finally block, CanWeReadImage reads stream.Length, and the sniffers such as IsPng and IsWebP check bytes at fixed offsets through HasSignature, which probably seeks. A network stream probably does not support Position or Length. So the first rewind or length check likely throws, or a second reader sees only the bytes left over. A cached result reused later has the same problem.

My fix is to fetch the body with GetByteArrayAsync and wrap it in a MemoryStream, which is seekable and has a known Length. The class already has a temp-file route in generateStreamFromStreamReader, but it needs a readable source to copy from. A MemoryStream is enough for page images. The cost is holding the whole image in memory, which is acceptable here.

Failures still come out of the blocked task as an AggregateException, so error handling stays the same. The separate request that only reads Content-Length stays untouched.

A test should download an image and run a sniffer, contentIsAnImage and then a second read on the same ImageCheckResult. It should check that none of them throws and that each one sees the signature at offset 0.